A few local variable names in the file-association registry service get in the way of reading it. The set of extensions that should become the default handler is called `votate`. The value read back from the previous-defaults memory before restoring an extension is called `housekeeping`. The command string read from a shell command key is called `goal`. None of these names says what the variable holds, so anyone checking the register/unregister paths has to stop and work it out. Please rename them so each name states its role. Behaviour must not change.

In the registration method, the code resolves the requested `extensions` into `selectie`. It resolves `defaults` into a case-insensitive set of extension strings named `votate`. Later, inside the per-type loop, it calls `SetDefaultCore(type, makeDefault: true)` only when that set contains the type's extension. The set is really "the extensions that should be made default", but `votate` suggests voting and hides that meaning. The nearby comment already says "Devine implicit doar pentru tipurile cerute", so `implicite` matches both the comment and the `defaults` parameter it comes from. I'll use that name.

In the restore path, the code opens the `PreviousDefaultsPath` memory key. It reads the remembered ProgID for `key`, deletes the value, and then sets the extension's default value to it or deletes it when the stored value is null or empty. Calling that value `housekeeping` suggests cleanup work, not a stored earlier owner. `remembered` fits the surrounding comments, which talk about "memory" and "earlier owner". In the two loops that walk command keys, `goal` holds the default value of a `command` subkey, which is a command line such as `"C:\P\VelviLin.exe" "%1"`, and it is passed straight to `ExeFromCommand`. `commandLine` says exactly that.

I'm keeping this to local renames only, with no change to structure or logic. Before choosing the new names I need to check for collisions in each scope. The registry key handles are already called `command`, and the second loop writes `comanda` back with `SetValue`. So `commandLine` has to stay clearly separate from both, and it does. `implicite` and `remembered` don't clash with anything in their methods. Every use of each variable has to change together: the `Contains` check, the `IsNullOrEmpty` test and `SetValue`, and the null check plus the `ExeFromCommand` call in both loops. Otherwise it won't compile. I'm leaving the comments alone, since they already describe the behaviour correctly.

Nothing here changes any branch or value, so there are no new edge cases. The null/empty handling of the remembered value, the early return when someone else changed the association, and the duplicate-skipping of executables all stay exactly as they are. The existing tests for registration, default restoration and executable discovery should pass unchanged, and that is what I'll rely on to confirm the rename is behaviour-neutral. If there's no test checking that a type listed only in `defaults` is never made default, that would be worth adding, because that rule is the one `implicite` now names.